The test helper that drives the game accepts any command, even one for a button that isn't on screen, and it lets a script exception pass without failing the test. Tests can therefore pass by doing things no player could do. Every driven step should behave like a real player's press and fail loudly when it isn't.

Right now Do in GameTest only loops over the lines and hands each one to Program.Do. Whatever the engine logs along the way is ignored. If Program.Do reports that no button on screen calls a handler, or if a script throws, the test carries on and can still go green. I want each line checked on its own. So I take the StringBuilder behind log, note its length before the call, and after the call look only at the text that was added. That slice must not contain "on screen" or "Exception". I check just the slice because the earlier log can hold expected output.

This is stricter than before, so a number of existing tests that press hidden buttons have to be rewritten into paths a player could take. Examples are ClickShop from settings, Replay from the results screen, and ClickSetting twice. A test that means to show a press being refused should call Program.Do directly and assert on the log.